Drawings produced in the 3D bend-simulation view, such as an unfold or a drawing from the model, go nowhere today. The dialog returns nothing. They should open in the drawing window under their title, so the user can edit them and send them on as parts, just like any other drawing.

Right now BendSimulationDialog only hosts a Part3DView and hands nothing back. The main window can open a drawing in two ways. The existing OpenDrawing starts a fresh or imported drawing. EditPartInDrawing edits an existing part and saves changes back to it. Neither fits a Sketch that already exists and carries its own title but belongs to no part. So I am adding an OpenDrawing overload to IUiServices and MainWindow that takes the Sketch and the title. It keeps the same addParts callback, so sent parts go through AddDrawnParts. It reuses ShowDrawing with editsPart false, because these are new drawn parts, not edits.

As in the existing flows, I go through CloseDrawing first. If the user cancels closing the current drawing, nothing opens. The dialog gets a callback that the view model builds and the view's DrawingCreated event forwards. The quantity uses Math.Max(1, DefaultQuantity). A test should check that the title and sketch reach the window and that a cancelled close leaves the current drawing untouched.